The text dump this settings class writes for logs currently prints the ApiKey value exactly as configured. Anyone who reads the logs can see the key. The dump should hide the key's value but keep every other field as it is today.

Right now ToString builds a multi-line dump with a StringBuilder, one line per property. It writes "ApiKey: " followed by the raw ApiKey. The doc comment even says the key is included as it stands. Whatever calls ToString for logging therefore puts the real key into the log output. I keep the dump itself, because the other fields (Endpoint, ApiVersion, AssistantName, DeploymentModel and the rest) are useful for diagnosing configuration. I only mask the one value.

I don't drop the ApiKey line entirely. Whether a key was set at all is useful to know when troubleshooting. So the line prints a fixed "***" when the key is non-empty. When the key is null or empty, the line prints that value unchanged, which leaves "ApiKey: " with nothing after it. A missing key then looks different from a present one. The fixed mask also means I don't keep a prefix or show the length. I'll update the doc comment to say the value is masked.

A test should check four things:
- A non-empty key gives an "ApiKey: ***" line.
- The actual key text appears nowhere in the output.
- A null key and an empty key both give an empty value after the label.
- The other lines are unchanged.